Three warehouse-job bugs make shifts misbehave. When a new shift's delivery replaces the inventory, the rack slots held by the previous shift's pallets stay occupied. Picking up a damaged pallet sends the route to a green drop zone instead of keeping it on the Disposal Zone. After a damaged box is disposed, the "boxes remaining" count does not drop. Separately, the "Shift time reached!" notice fires on every tick instead of once per shift. All of this should be fixed, with tests covering each case.

Right now the JobManager's shift update shows "Shift time reached! Please clock out." on every tick once the elapsed time reaches PlannedRealMinutes, so the screen is flooded with notices. A new delivery clears _data.Inventory and fills it with the new order's pallets, but it never frees the slots the old pallets held. In the pickup path, a successful RegisterCarriedPallet always routes to the nearest drop zone, even when the pallet is damaged. The drop handling also computes remaining as totalBoxes minus DeliveredBoxes, which ignores DiscardedBoxes, even though AllDelivered already counts them.

For the notice, I'll record which ShiftData it was last shown for. Comparing against the current shift means a new shift gets its own notice, with no separate reset step at clock-out. For slots, I'll free every inventory pallet's AssignedSlotId just before the inventory is cleared. Pallets that were never assigned a slot have no AssignedSlotId, so they must be skipped. At pickup, a damaged pallet keeps the disposal-colored blip at WarehouseConfig.DisposalZonePosition. Both places that compute remaining, the drop-off path and the carrying help text, subtract DiscardedBoxes. I'll also correct the comment above them.

The tests need to pin each fix down. After a completed delivery, leaving and clocking in to a fresh shift should leave OccupiedSlots at 0. In the damage scenario, the forklift should still hold the pallet after pickup, and every blip with a route should sit at the Disposal Zone position. After disposal, driving to the next box should show TotalBoxes − 1 remaining. The clothing test should set StartTime ten minutes back with PlannedRealMinutes at 10, wait, and expect exactly one "Shift time reached!" notification.